The water meter module errors-reset test no longer compiles. It casts the result of identifying a device straight to WaterMeterModuleModel, but identification now returns device info, not a connected model. The test must get a connected model again so it can still exercise the errors-reset action.

The test builds a ModelLine around a simulated device and calls line.Identify(line.Search()).Single(). It then casts that result to WaterMeterModuleModel. Identify now appears to yield an info object, probably from Obbelix.Devices.Wpf.Info, rather than a model. The cast is therefore invalid. To reach a model, the flow has to match what the application does: take the identified info, call CreateDevice on it, and pass the result to line.Connect. That returns the model the dashboard needs. I also need the Info namespace import, probably for the extension or type that supplies CreateDevice. That part still needs a check.

I don't want to build WaterMeterModuleModel by hand. Going through Connect keeps the test on the real path and tests the same wiring users hit. Everything after that stays as it is. ErrorsInfoDashboard gets its single action, the test executes the AsyncCommand, and it waits up to 5000 ms for IsBusy to clear.